The Wi-Fi and USB sync screens need two fixes, each with tests. Scanning a QR code that is not the PC software's badge should not break pairing. The app should show the scan prompt again and keep scanning, so the right badge can still be held up. A USB export that fails, for example when shared storage cannot be written, must not offer to delete the patients. Today the user can be asked to wipe data that was never exported. The existing USB test should also cover this case and show that the data stays on the device.

Today the scan handler passes whatever text the camera decodes straight to JsonConvert.DeserializeObject as a ScanInformation. A QR code of plain text such as "hello" is not JSON, so deserialising it probably throws. JSON that happens to parse but has no network name gives an object with a null SSID, and the handler then goes on to the Wi-Fi comparison. On the USB side, the result of SaveFileTxt is stored in SyncOk, but the "del" confirmation is shown regardless of it. An exception in that block is thrown away with e.ToString(), so the user is never told anything.

In the view model I catch JsonException around the deserialisation and treat a null result or a null SSID the same way: set Text back to "scansoft" and return, so scanning continues. I prefer this to reporting an error, because a wrong QR code in the camera's view is an ordinary event and not a failure. For USB, I make the delete prompt depend on SyncOk, and I set the catch to show "transferKo" with the exception message. Together these cover a save that reports failure and a save that throws.

In the tests, the Badge helper always serialises a ScanInformation. I give it an optional text parameter and use ??= so the existing calls still produce the badge. In the Wi-Fi test I add a step after the "no Wi-Fi" message: show a QR code of "hello", then wait until sync.Text equals "scansoft" again. The rest of the scenario, where the user joins "GUEST" and holds up the badge again, then runs unchanged. This proves scanning really did continue and the handler is not stuck.

For the unwritable-storage case, I write an empty file named "full" under app.Root and point AndroidHost.SharedDir at it. Anything that tries to write inside that path should then fail. The storage permission is granted at this point, so the only failure is the write itself. The test then asserts that the view closes back to PatientsView, that no "[alert] del" line was printed, and that the stored patient list still holds 2 entries. After that I restore SharedDir and reopen sync with OpenSync, so the existing granted-export steps run against a fresh view model. I rename the test to say that a refused or unwritable export exports nothing and keeps the data.

One thing still needs a check: that the USB command really returns to PatientsView on both the failure path and the exception path. The assertions rely on that, within the 15 second wait.